The purchasing document service reads detail and analysis data items by bare column numbers: 0 for the line id, 48 for the authorising user and 50 for the source line reference. It also gets the association list type through a cast from a numeric constant. Comments have to explain what each number means, and a mistyped index would silently read the wrong field. I want these reads to name the fields they mean, and I want a few needless temporaries tidied up. Behaviour must not change, so that updates, deletions and the authorised-line check keep working exactly as they do now.

Right now the purchasing service looks at data items by raw position. In the update path it walks the stored detail lines and calls DataValueAsInt(0) to get each line id. When that id is missing from the request, it reads DataValueAsInt(50) and adds the result to unsavedProgressionDetailIds. MergeDetailChanges matches ids at column 0 and finds items with FindItem(0, id). It refuses to edit a modified line whose value at index 48 starts with "*". The analysis merge does the same with column 0. The detail association list is fetched with AssocList((DataTypes)PsoDataTypeConstants.DTPSOASSOC).

The only thing tying these numbers to their meaning is a comment next to most of them. Elsewhere the codebase already has enumerations for these columns. For example, the service that cancels details reads PSFCI_Detail.FieldIndices.OrdProcStat. So the fix is to use the named members: PSFCI_Detail.FieldIndices.ItemGUID in place of 0, AuthUser in place of 48 and PROCDETREF in place of 50. For the analysis list, PSFCI_Analysis.FieldIndices.ID replaces 0. The cast from the PSO constant becomes DataTypes.dtPSOASSOC, which is the same style the other services use with DataTypes.dtNominalIndex.

I could add private constants in this class instead. That would duplicate a mapping that already exists and could drift from it. The enum members are the layout's own names, and the same swap is being made in the accounting, sales and other services, so everything stays consistent. The comments that spelled out "index 48" or "index 50" get rewritten to name AuthUser and PROCDETREF instead of explaining a number.

The risk is that a name might not equal the number it replaces. I need to confirm that ItemGUID is 0, AuthUser is 48 and PROCDETREF is 50 in PSFCI_Detail. I also need PSFCI_Analysis.FieldIndices.ID to be 0, and DataTypes.dtPSOASSOC to have the same value as the old cast. If any of these differs, the deletion sweep would compare ids against the wrong column and could drop every stored line. The authorisation guard would look at the wrong field, and progression resets would get the wrong source ids. The casts to int must also stay, because DataValueAsInt, DataValueAsStr and FindItem take an integer index.

While I'm in here, I'll fold two single-use temporaries into their return statements: the queryable passed to LoadDetailLines, and the converted list in the detail-list method. This is purely cosmetic. The Log.Debug call and the ValidateFor check still run first, and ConvertFromNetDataList still gets the same dataList. The other services get the same tidy-up.

A test should confirm that update behaviour is unchanged. If a stored line is left out of the request, it is deleted and its source reference is queued for progression reset. If a modified stored line has an AuthUser starting with "*", the update throws "Unable to edit this detail line as it's been authorised." A line with a null id is added as new and skips the authorised check. A line whose id is not found falls back to AddNew. Analysis fields are deleted and matched by ID in the same way. The test should also check that loading purchasing detail lines returns the same results and ordering as before.